Report headers print the from/to dates by cutting the first 10 characters of a culture-formatted date-time string. In cultures whose short date is not exactly 10 characters, this shows part of the time or a cut-off date, and a shorter string throws. Every report should print just the date, correctly, in any culture.

Today the date parameters are built with FromDate.Value.ToString().Substring(0,10) and the same for ToDate. The result goes into param_fromdate and param_todate through ReplaceReportFormula.Text. This only works when the culture writes the date part in exactly 10 characters, such as "2023.12.31" or dd.MM.yyyy. With a format like M/d/yyyy, a date such as 1/5/2024 is 8 characters, so the cut picks up the space and a digit of the time. If the whole string is ever shorter than 10, Substring throws.

A different fixed length or a split on the first space would just swap one assumption for another. The cleaner fix is to cast Value to DateTime and call ToShortDateString, which gives the current culture's date with no time. The cast assumes the value is a DateTime. This file already guards with DBNull checks, but the other report forms do not, so their null handling probably still needs a look. The same pattern appears in many report forms and every one needs the same fix. Tests should set a culture with a short date that is not 10 characters, such as en-US, and check the exact text passed for a single-digit month and day.